The shop item cell decides how to treat each entry by comparing its Type against values from an editor pay-type enum, and it matches the diamond entry against an item id that no longer fits the reworked item enum. Shop types should be read by what they mean in the shop config, so that jar entries, month-card entries and the diamond count keep behaving as they do now.

Today the cell checks `data.tt.Type` against `EditorPayType.PAYTYPE_BOTTLE` in two places: to open `MonthCardPanel` on click, and to show the "仅限\n{0}天" tag built from `GetRemainingDay(0)`. It checks `PAYTYPE_MONTH` to call `SetData(data)` again when `CanBuy()` holds, because the month card needs a live description. Those values come from an editor enum that does not describe `ShopObj.Type`. I'll add a small shop-type enum with `Bottle = 3` and `CloudService = 4` (plus `AdFreeDay` and `OneRMB`) and compare against that. The data class that gates buying on the same types, and on the activity switches, must move to it too, or the two could disagree.

The diamond branch compares `itemTT.id` with `EItemType.Diamond`. Since the item enum is being renamed across the project, I'll match the diamond entry as `EItemType.FakeDiamond`, which is probably the id that shop packs use. It needs a check that this id really matches the diamond in pack `ItemIds`. A test should pin down that Type 3 still opens the panel and shows the days tag, that Type 4 refreshes when buyable, and that a diamond entry updates `diamondCount` and does not add a grid cell.